Two spots in the client code use placeholder variable names, `tmp` and `temp`. One is the list of clients a profile has been distributed to. The other is the list of local account names passed to `RefreshClientInfo`. These names say nothing about what the lists hold, which makes the locking and lookup logic harder to follow. The variables should be renamed to describe their contents, with no change in behaviour.

In the distribution handler, `tmp` receives the `List<ClientInfo>` from `m_dictClientInfos.TryGetValue` for the profile's account name. If `clientWhere` is not already in that list, it is added. In the refresh path, `temp` is filled with the keys of `m_dictLocalProfiles`, converted to an array and passed to `RefreshClientInfo`. Both names hide what the collection is, and a reader has to trace each assignment to find out. I'll rename them `clients` and `accountNames`, since those describe the contents directly.

This is a pure rename. The lock on `m_dictClientInfos`, the `Contains` check before `Add`, the `Count > 0` guard and the call to `RefreshClientInfo` all stay as they are. I still need to check that neither new name shadows or collides with another local or a field in the enclosing methods, because that would either fail to compile or quietly change which variable is bound. That includes the else branch after the `TryGetValue` call. No tests are needed beyond a clean build and the existing behaviour staying intact.